The unit detail popup shows the wrong things after some actions. Leaving the status-background view always brings back the first ability block, even for units without a first ability, and never brings back the second one. When a unit with stand sprites follows one without them, its stand images and scrolling may stay hidden or off. On the highest evolution stage, the popup crashes because there is no next unit, while still showing an empty "next" toggle. The popup should show only the blocks and toggles that apply to the current unit.

When the popup is filled from `unitData`, it decides whether to show each ability block by checking whether `strAbility1Name` or `strAbility2Name` differs from `string.Empty`. That decision is not kept anywhere. In the handler that restores the normal view after the status background toggle, the else branch restores `oldStatusBg`, forces `objAbilityBlock1` on, and turns `objSkillBlock` on. It never touches `objAbilityBlock2`. I'll save the two results in fields `hasAbility1` and `hasAbility2` at fill time and use them when restoring. They have to use the same `!= string.Empty` test, so that a null name still counts as present, as the existing comment says. Reading the name again from `unitData` would need the data object at restore time. The flag is simpler.

The stand image loop sets the sprite and turns on the parent object, but not the image's own GameObject. If a previous unit, or the branch with no sprites, turned those images or the scroll components off, a later unit with sprites would stay blank. So I turn the image on where its sprite is set. When `flag` is true, I also turn `scrollUnitStand` and `centerOnChild` back on before hooking `onFinished`. The else branch probably disables them, and that still needs a look to confirm.

In the rarity toggle code, the first branch reads `unitIconButtonModel2.UnitMst.rarity` without checking for null. The following `else if` does test `unitIconButtonModel2 == null`, so null is clearly a possible value here. I'll guard the label update and make the next toggle's parent visible only when a next model exists. The back toggle stays hidden in that branch.

Tests should cover these cases:
- reopening the normal view for units with neither ability, only the first, and only the second;
- a unit with stand sprites shown right after one without;
- the top-stage case with no next unit, which must neither throw nor show the next toggle.